Many test classes each keep their own private copies of the same database helpers: filling a table, reading a scalar, counting rows, and wiring a rules class to its Validate. These copies drift apart (one Count returns long, others int). Tests should share one definition so fixes land once.

This test class has a private static Fill that empties a table and then inserts each row string into the named columns through Db.Exec. The same method sits word for word in at least one other test class. Scalar, Count and Rules are copied around the suite in the same way. The copies already disagree: one Count builds on a session-taking Scalar and returns long, while others return int through Convert.ToInt32. I plan to give Db public static Fill, Scalar, Count and Rules. Each test file then gets them with a `using static DataDeal.Tests.Db` import, so call sites keep their short names and stay unchanged. I prefer this over a shared base class, because these classes inherit nothing now and xUnit does not need them to.

In this file I delete Fill and keep Row, which only belongs here, and I add the import. One thing to watch is that a local member with the same name as an imported one will hide it. That means I need to delete every duplicate, or keep it only where its signature differs, like the session-taking Scalar overload. A caller that depended on Count returning long has to work with int now, and I need to look over those comparisons. No new test is needed. The existing tests that call Fill should compile and pass exactly as before.